In the address book, editing a Canadian customer does not show its saved province in the state dropdown, so saving can lose or change it. Also, after "add customer" from an edit, the cleared form still targets the previously edited customer and hides the password fields. Both flows should work correctly.

When loading a customer, the code calls BindState and then restores ddlState.SelectedValue only when Country is "US". Every other country, CA included, loads StateText into the text box. CreateCustomerInfoObject reads the dropdown for CA as well, so a Canadian customer probably comes back with whatever the dropdown defaults to. The smallest fix is to treat CA like US in the restore branch and update the comment. I am not adding a general "has a state list" check, because the save path is what decides which control is read.

The clear-form method empties the fields and resets ddlBuyerRole. It leaves ViewState["CustomerID"] and the hidden password rows as they were, so the next save probably updates the old customer. I'll set CustomerID to 0 and show trPassword and trConfirmPassword. A test should edit a CA/NS customer and check that ddlState holds "NS" and is saved. It should also add a customer after an edit, then check that the first record is unchanged and the new login's password is stored.